The plugin wrappers test native handles and result codes for null by comparing against `(System.IntPtr)0`. The cast is noisy and hides intent. Use the idiomatic null-pointer constant everywhere in these wrappers so the null checks read plainly and look the same across files, with unchanged behaviour.

Right now `CleanUp` checks `DestinationHandle` and `EventId` against `(System.IntPtr)0`. Only when those checks pass does it remove the listener and drop the entry from `EventTable`; it releases the destination whenever the `DestinationHandle` check passes. It then resets the handle to the same cast zero. `CheckResult` treats any non-zero `Result` as an error and passes it to `PluginException.ThrowPluginException`. Every cast zero builds the same value as `System.IntPtr.Zero`, so swapping one for the other changes nothing at runtime. It also leaves the double-release guard in `CleanUp` as it is.

I'm using `IntPtr.Zero` rather than `default(IntPtr)` or an explicit `ToInt64()` comparison because it is the conventional spelling and states the intent directly. The sibling wrappers use the same `CheckResult` and `CleanUp` patterns, so they should change the same way, including the files that import `System` and write `IntPtr` without qualification. Behaviour stays the same, so existing tests should pass as they are. A useful extra test would confirm that calling `CleanUp` twice releases only once.